Saving and change tracking for icon images are unreliable. Writing an image over an existing, larger file leaves old trailing bytes, so the saved file comes out wrong. After rotating selected images, an image can be reported as changed twice or with the wrong kind of change. Each call to GetChangedImages also adds the list items again. The changed-image list should name each image once, with its real change, and saved files should hold only the new bytes.

The save path opens the target with FileMode.OpenOrCreate and writes ImageBytes. That mode does not truncate, so when the existing file is longer than the new bytes, its tail stays behind. FileMode.Create truncates or creates, which is the fix. GetChangedImages walks _photoList.Items and adds every item with a ChangeType other than None straight into the _changedImages field, then returns that field. A second call therefore appends the same items again, and the field also carries list items it was only ever meant to hold as deleted ones from RemoveSelected. I copy _changedImages into a local list, add the list items to that, and return it. The field then keeps only the removed images.

The rotate loop needs two fixes. A rotated image is re-added with AddIconImage to rebuild its thumbnail, so it now lives in the list again and gets reported through its ChangeType. Any entry it probably still has in _changedImages would report it a second time, so I remove it there after the re-add. Its Deleted flag also has to be cleared. Per the note I am adding, clearing Deleted sets ChangeType to Delete, so that must happen before RotateImage, which then leaves Rotate as the final value. Tests should check three things: a shorter file written over a longer one has exactly the new length; two calls to GetChangedImages return the same contents; and a rotated image shows up once, with ChangeType Rotate.